Log lines are stamped on a 12-hour clock with no AM/PM marker. Entries from 01:00 and 13:00 carry the same hour, so reading or sorting a log across a day is ambiguous. Timestamps should use a 24-hour clock so every hour prints distinctly.

ToString builds each log line from the DateTime, the level text, the thread name and id, and the message. The exception text, when there is one, comes after a single space. The time format uses "hh", which in .NET is the 12-hour hour. The pattern has no "tt", so morning and afternoon hours print identically. The fix is to switch the specifier to "HH", the 24-hour hour. I am not adding "tt" because that only appends an AM/PM marker: the hour stays ambiguous by itself, and such lines are harder to sort and parse. The rest of the line, including the ",fff" milliseconds and the bracket layout, stays as it is. I also update the comment above the return so it describes the new behaviour.

A test should create a LogValueContext and check that ToString starts with the context's DateTime formatted as "yyyy-MM-dd HH:mm:ss,fff" followed by "][". This way the check does not depend on what time the test runs.